The manual-redirect request helper is only checked on one easy case: a relative redirect on the same host that carries a cookie. Harder redirects are unchecked. A redirect to a different host name must not send that host the cookie the first host set, but the cookie must stay stored for the host that set it. A redirect to an https address must really be followed over TLS. A chain of redirects that never ends must fail with a WebException and must not run on. These cases need correct behaviour and tests that hold it.

The test class starts an HttpListener on a free loopback port, bound to 127.0.0.1 only. Its Serve thread answers /start with a 302 that sets a session cookie and sends a relative Location to /final. /final echoes back the cookie it receives, and /photo returns PNG bytes. The one redirect test confirms that the cookie reaches /final and is stored in the returned CookieContainer. Nothing yet tests a redirect that leaves the host, changes scheme, or never ends.

A cookie is scoped to its host, not its port, so a second port on 127.0.0.1 would still receive it. Testing a cross-host redirect needs a second host name for the same server. I will keep the port in a _port field and add a second listener prefix for localhost on that port. The new /tohost path sets the same session cookie and redirects with an absolute Location to /final on localhost. The test expects the page to read "session none", so the cookie does not follow the redirect to the other host. It also expects the container to still hold "abc" for the 127.0.0.1 address.

For https I do not want a certificate or a real TLS server in the tests. The /secure path redirects to whatever its "to" query parameter holds. The target is a plain TcpListener that accepts one connection and records the first byte it reads. A TLS client opens with a handshake record, whose first byte is 0x16. A client that wrongly sent plain HTTP would start with a letter of the method. Because nothing replies, the handshake fails and the helper should throw a WebException. The test waits up to 5000 ms for the accept thread, stops the listener, and then checks the byte.

For the loop, /loop redirects to itself and counts hits in _loopRequests. After 150 it answers normally. A client with no redirect cap, or a cap of 150 or more, would eventually get a page and the Assert.Throws would fail. So the test requires that the helper give up before 150 redirects and raise a WebException. The counter lives on the test instance, and xUnit builds a fresh instance per test. Only the single Serve thread touches it, so no locking is needed.

The helper itself probably needs work to pass these tests. It must take cookies from the container by the URI of each hop, resolve absolute and relative Locations, keep the scheme of the target, and cap the number of hops. That code still needs a look before I trust the tests to fail for the right reason. A relative Location such as "/loop" or "/final" has to resolve against the current URL, not the first one.

The tests should pin four things. A cross-host redirect sends no cookie set by the origin host. The container still holds that cookie for the host that set it. An https Location is contacted with a TLS handshake. An endless redirect chain ends in a WebException. The existing same-host test keeps showing that cookies do follow relative redirects.